In the message box's sell and buy dialogs, the quantity typed into the input is used as-is. A number larger than the goods you hold, above 999 when buying, or a negative one is priced directly, so the displayed total can be wrong. The quantity should always be limited to the valid range before the price is shown.

Right now both price updates call int.TryParse on BuyOrSellInput.value, and Mathf.Clamp runs only inside the branch for a failed parse. In that branch the out value is already 0, so the clamp does nothing. When the parse succeeds, the number skips the range check entirely. For selling, SellGoodsNum can exceed CurCntGoodsInfo.Num or be negative. For buying, BuyGoodsNum can go past 999 or below 0. The product with SellPrice or CurrPrice is then written to SellPrice.text.

The fix is to parse without branching and then always clamp: to 0..CurCntGoodsInfo.Num for selling and to 0..999 for buying. Unparseable text still ends up as 0, as before. I keep these same bounds rather than inventing new ones. Where else these fields get read, for example when the sale or purchase is confirmed, still needs a look. If they feed the server request, clamping here also fixes the quantity sent, which is probably wanted. A test should type an oversized quantity and check that the shown price matches the clamped count. A normal two-item purchase like the shop tests should still go through unchanged.